When a repeated block's key has a multi-digit number, the next key comes out wrong. Keys like "T10" should advance to "T11", but each digit is replaced separately. Documents with ten or more counted groups (e.g. H1 to H11) then fill incorrectly.

Right now the code takes startValue, strips every non-digit with the "\D" regex to get the number, parses it, and adds one. It then writes the new number back with r1, which is "\d". That matches each single digit, so Replace puts the whole new number in place of every digit. "T1" becomes "T2", which is fine. But "H10" turns into "H1111" instead of "H11", so GetRepInfo looks up a key that doesn't exist. The old comment even describes this per-digit behaviour as if it were intended.

The smallest fix is to make r1 match "\d+", so a run of digits is replaced as one unit. This assumes the key has only one digit run. A key with several separate runs would still have each run replaced, which is probably acceptable here. I'll update the comment to match. A test should fill H1 through H11, going past the single-to-double-digit boundary, and check that every row's name and values appear in order.